The suspensions sheet report (SabanaSuspensionesPensionados) quotes its comma-separated fields with a private rule of its own. The exogenous information 1001 report already has a CSV field rule. Keeping two copies means they can drift apart, and the same value could come out quoted differently in different exports. I want the suspensions sheet to quote every field exactly as the 1001 report does. A comma inside a name, entity or address must still never split a line into extra columns. The existing test should keep checking that same behaviour against the one shared rule.

Right now every field of a suspensions line, from PENSIONADO_NUEVO through SUCURSAL_BANCO, goes through a private static helper, Campo(valor, separador). It turns the value into text, with null giving an empty string. If that text contains the separator, it doubles any inner double quotes and wraps the whole value in quotes. The one exception is NUMERO_COMPROBANTE, which is written as ="..." so a spreadsheet treats it as text. The last field gets no trailing separator. After the line is built, ReemplazarCaracteresEspeciales may run on it when bCterEspeciales is set.

The problem is duplication, not a visible bug. InformacionExogena1001SQL already has CampoCsv, a one-argument field rule for its CSV output. Our Campo does the same job with its own code, and both classes write comma-separated files that users open in the same spreadsheets. If someone later changes how one of them handles quotes or line breaks, the other keeps the old behaviour and the exports disagree. I would rather have one rule that both reports call.

I could move both classes onto a new common helper. But CampoCsv already exists, and the test reflects on a static non-public method, which suggests it is internal or private. I will call InformacionExogena1001SQL.CampoCsv(reader[...]) directly and delete Campo. A direct call from another class only compiles if CampoCsv is internal rather than private, so I need to confirm that. I am not adding a new shared type just to hold one function.

The main edge case is the separator. Campo quoted a field only when it contained whatever separador held, and CampoCsv takes no separator at all. The comments in this method call the line comma-separated, so separador is probably always a comma here. Still, I need to check where separador is set. If it can be anything else, a field containing that character would no longer be quoted. I also need to check what CampoCsv does with nulls, embedded quotes and newlines, because the sheet now inherits its choices. NUMERO_COMPROBANTE keeps its ="..." wrapping and does not go through the shared rule. NUMERO_MESADAS_SUSPENDIDAS still depends on its SQL REPLACE to keep commas out of the decimal mark. Whether ReemplazarCaracteresEspeciales touches the quote characters added around fields still needs a look, but that step does not change in this work.

Nothing else in the method changes. The same columns go in the same order, every field except the last is followed by separador, and SUCURSAL_BANCO still ends the line with no trailing separator. Campo has no other callers in this class, so removing it is safe once every field call is switched over. I should search the project for other reflective lookups of the name "Campo" on this type, since a lookup like that would silently return null.

The test La_sabana_de_suspensiones_no_parte_un_campo_con_coma currently looks up Campo on SabanaSuspensionesPensionados with two arguments. It now has to look up CampoCsv on InformacionExogena1001SQL, using static and non-public binding flags, and pass only the value. Its data rows should still pin down three things: plain text passes through unchanged, a value with a comma comes back quoted, and a value with both a comma and quotes has its inner quotes doubled. The existing Assert.NotNull guards against a future rename that would break the lookup. Keeping the same expected values is what shows that moving to the shared rule did not change what the sheet writes.